The test that checks the Dead Desert boss's clash alternation is skipped. It was written for a clash driven by hand, where the rider hits attack triggers on the road. DDB now schedules its clash attacks from its own attack generator, so that scenario no longer fits. As things stand, nothing checks that a flash is followed by spikes and spikes by a flash, starting from even odds. The test should be re-enabled and rewritten to follow DDB as it now runs from the start of the scene, so this behaviour is covered again.

The current test loads the DDB scene and reaches into the clash controller for its flash and spikes attacks. It overrides the spikes' timings, then runs six times through this cycle: wait for the clash, fake the rider's body entering a DDB_AttackTrigger, see which attack starts, and wait for it to finish. A helper builds the trigger and a "VehicleBody" object and calls OnTriggerEnter2D by reflection. The whole test carries a Skip saying DDB now schedules clash attacks from its own attack generator, so the hand-driven sequence no longer matches the game.

What I want checked is the alternation rule itself. From even odds, a flash halves the next flash's odds and spikes raise them, so each pair of picks is one of each kind. Since the generator asks the clash for an attack every 10 units of road, I can let the car drive itself and let the scene produce picks on its own. No faked contacts are needed, so the ReachAttackTrigger helper goes away. No marker is passed, so the race simply continues.

The obvious move is to keep watching flash.isRunning and spikes.isRunning. That is a trap. A pick made while no clash is running gets dropped by the next clash, so the runs I observe can skip picks and break the pairing. The odds field, _attackProbabilityRatio, changes on every pick whether or not the attack ever runs. So I read picks from it. Each frame I step the engine loop and compare the ratio with the previous value. If it changed, I record a flash when it fell and spikes when it rose. That means the _flashController and _spikeController lookups and the spikes timing override are no longer needed.

There are edge cases. I only record a change when the value actually differs, so frames without a pick add nothing. This relies on every pick moving the ratio. Halving from even odds and raising back should do that, but the exact update rule in the clash controller still needs a look to be sure a pick never leaves the value unchanged. The loop is capped at 60 * 120 frames and stops once six picks are recorded. I assert exactly six, so a stalled generator fails clearly instead of passing on too few samples.

The pairwise check stays as it was: for i = 0, 2, 4, the entries at i and i+1 must differ. Because I now compare booleans, NotSame becomes NotEqual. The test gets a new name with "Pick" in place of "Attack", and its comment is rewritten to explain why picks are read from the odds and not from the runs. The Skip is removed so the test runs again.

Nothing else in the file depends on the removed helper, as far as I can tell. I should still check that nothing else uses ReachAttackTrigger before deleting it, and that the BindingFlags import is still needed by the remaining code. The test should pin down that six consecutive picks, starting from the scene's initial odds, come in alternating pairs, with the scene driving itself from load.